When a show file has two cues on the same M32 module and pin, the show file reader does not warn that the cue is a repeat. The same repeat on other module types does get the warning. M32 repeats should be flagged the same way, so a user can spot an accidental duplicate before firing.

In the show file reader, an empty slat field is replaced with "a" so that Convert.ToChar does not throw. The repeat check then compares module number, slat and pin against every earlier fire event. An M32 cue still stores Nothing as its slat, so an earlier M32 event's i.Slat never matches the "a" taken from the line. The result is that a duplicate M32 module and pin never raises the repeat warning. M32 pins are addressed by module and pin alone, so the slat means nothing there.

I plan to keep the existing comparison and have the slat test pass when tempModuleType2.ToUpper is "M32". Module and pin still have to match. I prefer this to changing what slat the M32 stores, because other code probably relies on that Nothing. The warning still leaves isValid alone, and a slat longer than one character still throws and rejects the line, since Convert.ToChar runs before the Or. I also plan to extend the comment about the placeholder. A test should load a show with two M32 cues on the same module and pin and check that the repeat-cue warning appears. It should also check that different pins on that module produce no warning.